When a unit is exploded into its children while the plan is under a preview, the children inherit the parent's proposed assignment (PROP_ID and PROP_NAME) instead of showing the district they actually belong to. A unit proposed into D1 but sitting in district 2 splits into children that still claim D1. The children should come out with their proposal matching their current district.

The insert in InsertChildFeatures fills each child row from the parent row of the plan table, joined through the child/parent xref. It copies p.dist_id and p.dist_name for the current district. It also copies p.prop_id and p.prop_name for the proposal. So a pending proposal on the parent carries over to all of its children. The intended rule is that a freshly exploded child is proposed exactly where it stands. I will take prop_id from p.dist_id and prop_name from p.dist_name in that select. I will leave the lock status as 'UNLOCKED' and keep the xref join. The other option is to clear the proposal columns, but then the children would show as unproposed under a preview. I don't think that is what the preview expects, though I still want to check how the preview handles a null proposal.

The J29 test needs a real case to pin this down. Before exploding, I'll set SG_ID 2 to PROP_ID 1 and PROP_NAME 'D1' while its DIST_ID stays 2. Then I'll assert that children 21 and 22 come out as 2|2|D2. Asserting PROP_ID and PROP_NAME alongside DIST_ID and LOCK_STATUS makes a return of the old copy fail the test. The UnExplode check after InsertParentFeature(22) stays as it is.